The daily report screen degrades the longer it is used and shows some wrong figures. Each refresh leaves the old summary cards behind without releasing them. The report grid also allocates a new bold font for every row. In a long session these stray handles pile up and can eventually exhaust resources. The right header's receipt count differs from the summary line below it. The "DİĞER ÖDEMELER (Veresiye/Açık Hesap)" total shows a collection figure instead of the credit-sales amount. The screen needs to stay stable across many refreshes, and every label must report the same, correct numbers.

The summary refresh clears `tlpKartlar.Controls` and then adds five new cards from `OzetKart` in columns 0 to 4 of row 0. In WinForms, `Controls.Clear()` only detaches the children. It does not dispose them. Every refresh therefore orphans five cards, and each one probably holds its own child labels and window handles. On a screen that is refreshed often, this means steady handle growth that the user only notices when things start to fail.

Before clearing, I'll dispose the existing cards. Disposing a control removes it from its parent's collection, so iterating `Controls` directly while disposing would skip items or throw. I'll copy the collection into an array first with `Cast<Control>().ToArray()` and dispose from that copy. The `Clear()` call that follows is then mostly redundant, but it is harmless. Keeping it makes it obvious that the panel starts empty before the five cards go in.

The grid-filling loop sets the `TamamyaditaMiktar` cell's style font to a freshly constructed bold `Font` for every row it adds. Fonts are GDI objects, and none of these are ever disposed. A large date range therefore means a large number of leaked fonts on every reload. All of these fonts are identical: the UI font name at 9.0 points, bold. One lazily created instance stored in a field on the form and shared by every cell is enough. Cell styles only reference the font, so sharing is fine. The important rule is that nothing disposes that shared font per row. It lives as long as the form. Whether the form's dispose path should also release it still needs a look, but one font per form is a bounded cost, unlike the current per-row growth.

The label fixes are separate but belong in the same pass. `lblSagBaslik` reports the receipt count as `urunGruplari.Count`. `lblTabloOzetBilgi`, just below it, uses `sonFisSayisi`. `urunGruplari` is probably a grouping whose count does not always equal the number of receipts, which is why the two labels can disagree. I'll make the header use `sonFisSayisi` as well, so both read from the same figure.

In `lblTabloNetToplam`, the orange segment is labelled as other payments (veresiye / open account) but interpolates `sonTahsilat`. That is a collection amount, and the cash and card segments already cover collections. The value that matches the label is `sonVeresiyeSatis`. I'll change only that interpolation. `toplamSirkette` is already computed elsewhere, and I won't touch it here. It's worth confirming, though, that its definition is consistent with what the orange segment now shows.

A test should load a range where the receipt count differs from the number of groups and assert that both labels show `sonFisSayisi`. It should include credit sales and assert that the orange segment equals the veresiye total rather than the collection total. It should also refresh repeatedly and check that `tlpKartlar` holds exactly five controls each time and that earlier card instances report `IsDisposed`. Finally, it should check that every amount cell across the grid references the same font instance.